When the datastore reports a damaged page ("database disk image is malformed"), the database chip in the shell's status strip should turn red and stay red until the operator acts. Today the red state does not hold. The periodic status refresh runs a write probe for any fault other than None or Busy. That probe reads no data, so it can succeed on a corrupt store and clear the fault. The operator is then told everything is fine when it is not. A corrupt or unreadable store should keep showing as a problem until the operator retries.

In ApplicationHost's status refresh, the fault clearing condition is `fault is not (StoreFault.None or StoreFault.Busy)`. When it holds and the disk level is not Exhausted, the host calls `ProbeWriteAsync`, and a success clears the faulted head. That suits a full disk or a read-only store, because a write going through does show those conditions have passed. It does not suit corruption. The probe reads no data, so a write can succeed while damaged pages stay damaged. The fault is then wiped and the chip quietly goes back to normal.

I want to narrow the condition to the two faults the probe can really confirm: `StoreFault.DiskFull or StoreFault.ReadOnly`. Every other non-None fault, Corrupt and presumably the unreadable case, then waits for the operator's retry. I could instead keep the negated form and exclude Corrupt from it. But then any fault kind added later would be probe-cleared by default, which is the unsafe choice. Listing the faults that may be cleared is clearer, and it matches what the probe actually proves. I'll rewrite the comment to say why.

For the test I need the `DatastoreWriter` from the launch, so that I can inject a failure the way the engine reports it. `LaunchAsync` will take an optional callback, `keepWriter`, that receives `launch.Writer` after the `Started` assertion. Existing callers are unaffected. The test prepares the host and seeds a shop. It then submits a delegate that throws `SqliteOperationException` with code 11 and the message "database disk image is malformed". It asserts that the exception comes back to the caller.

Next the test composes the startup screen and the shell, and finds the chip whose key is "database". It waits until the chip is visible, printing the current fault if the wait fails. It then asserts `IsProblem` and that `writer.Health.Fault` is still `StoreFault.Corrupt`. That last check pins the real point: the status-strip refresh must not have probed the fault away. This depends on the writer classifying error 11 as Corrupt, which I still need to check in the engine's fault mapping.